Custom Curve Preview silently draws nothing when the linetype input names a linetype that isn't in the document. The curve vanishes from the viewport with no hint why. Such curves should still be drawn, as a plain continuous line in their colour.

The preview's draw loop walks _displayCurves twice: once for non-topmost curves, then again for topmost ones. In both passes the first thing it does is `if (linetype == null) continue`, so a curve whose linetype lookup failed is dropped before anything else happens. Only the found-linetype path builds a DisplayPen from the linetype and the document's LinetypeScale. I want the null case to fall back to a plain DrawCurve in the display colour, not to invent a default linetype.

The fallback has to come after the isTopMost check and after displayColor is computed. That way unknown-linetype curves still respect the topmost pass and still turn the selected wire colour. Both passes need the same edit. The existing test asserts the unknown-linetype preview is empty, so it must change to expect exactly one drawn item of kind "Curve" with no dash pattern. The Dashed assertion stays as is.